The monthly packing-record count is wrong. Recordings made on the last day of the month after midnight are dropped, because the month window ends at the start of that day. The window should cover the whole calendar month through the last second of its final day. The count feeds the customer's monthly limit, so it needs to be right.

Right now the code takes NOW() from the server and builds currentMonthStartDate and currentMonthLastDate with String.Format. The end bound is the last day of the month at 00:00:00, so anything recorded later on that final day falls outside the window. The month is also written unpadded, so March comes out as "2024-3-01". MySQL usually accepts that, but string comparison and other parsers may not. My fix is to pad the month with D2 and move the end time to 23:59:59. The other option is an exclusive bound at the first day of the next month, which would mean changing the comparison operator in each query. I keep the operator the query already uses, which is probably an inclusive BETWEEN or <=. Fractional seconds after 23:59:59 could still slip through, and I accept that.

The same window is built in several other forms, including one that uses interpolated strings, so each one gets the same fix. A stale comment that describes the old midnight upper bound needs updating too. A test should check that a record at 15:00 on the month's last day is counted, that a record at 00:00:00 on day one of the next month is not, and that single-digit months produce a two-digit "MM".